Removing a holiday should give employees back their normal hours for that day. Today, anyone without a workplan ends up with zero debit hours instead of their default hours per day. Their time balances come out wrong after a holiday is corrected.

The remove-holiday command walks the stored daily hours for the date. For each entry it sets DebitHours from the workplan store alone, using `?? decimal.Zero`. An employee who has no workplan entry therefore gets zero. The usual fallbacks are skipped: the weekend rule and the employee's default hours. `GetDebitHoursForDay` already resolves all of these. But it first checks the employee-0 entry for the day, and a DebitHours of 0 there overrides everyone. That entry is probably among the rows being rewritten in the same loop, so calling it from the command could still return zero, depending on order.

So I split `GetDebitHoursForDay`. The override check stays where it is. Everything after it (workplan, weekend, employee default) moves into an internal `GetWorkdayDebitHours`, which the command calls through `_app`. Normal callers keep the same behaviour, and the command no longer needs the workplan repository. A test should add an employee without a workplan and check 8 debit hours on 2021-05-24 (Whit Monday). It should then set and remove that holiday and check the day is back to 8.